When the settings file is truncated or is not well-formed XML, the program fails instead of recovering. It should throw the broken file away and run on the default settings, so that one bad write to the file cannot keep users from starting the program.

The constructor of Tool.XMLFile loads the file inside a try. The catch block already deletes the file, but it only handles ArgumentException. A document that is not well-formed raises XmlException when it loads, so that path never runs and the exception leaves the constructor. I am changing the catch to XmlException so the existing recovery actually runs. Any other failure still goes up to the caller as it does now. Dispose is also private and empty today. Because the test helper nulls Class_Frm.xmlSetting and forces GC to get the file written, saving at exit probably depends on finalization. I will make Dispose public, have it save, and have it suppress the finaliser. CloseApp then calls it after SaveSetting, and the test helper's Exit no longer needs the GC step.

The new test writes an unclosed document to a temp path and opens it with root ITMATEXII. It then asserts two things: that GetAttribute("SETTING", "PORT", "12001") returns the default, and that the broken file no longer exists. What the settings object holds after recovery still needs a look. The test only pins down the default value and the deletion.